Every screen that calls the server repeats the same block: show a connection-failure message when there is no response, show the server's message on failure, and shut down the program when the token has expired. This should live in one shared place so that every caller behaves the same and the screens stay short.

Today returnData in the message control, returnData in the data control, and the change-password window each check a baseinfo themselves. A null result shows FrmMessage with MessageInfo.msg9001. Status "1" means success. Any other status shows ret.Msg, and if Status is "0" with Error_Code "1005" the code calls Application.Current.Shutdown. I'll move this into a static method on FrmMessage that returns true only for a non-null result with Status "1" and handles all the failure paths itself. FrmMessage already owns the dialog and is referenced everywhere, so a static helper there is simpler than a base class or an extension method in yet another assembly.

Callers shrink to "if success, do X". The null case must still skip the shutdown check, and the dialog must appear before shutdown. Other call sites elsewhere in the project probably repeat this pattern and need a look. A test should check the null case (msg9001 is shown and the result is false), the "1" case (true, no dialog), and the "0"/"1005" case (shutdown is requested).